The advanced chart widget on the dashboard can crash or show the wrong data. When no source method is selected, rendering the series fails with a missing-key error. When a series points at a return parameter the method did not produce, the data lookup fails on a null. When parameters change quickly, several background loads can run at once and overwrite each other, so an older result may replace a newer one. The chart should render without errors in these cases, showing empty series where there is no data, and it should always show the result of the latest parameter set.

Right now OnParametersSetAsync sets isLoading, asks for a render, and then does all its work inside Task.Run. If AChart.IsMethodSelected() is true, it runs the source method, builds a brand-new expandoObjects dictionary in place, and fills it one series at a time with GetSourceData. Then it works out the title, css, chart title, background image and custom css. BuildSeries reads expandoObjects[serie.Source] directly. The comment there already admits this throws KeyNotFoundException when no method is selected, because in that case the dictionary is never filled, and if it is still null the indexer throws NullReferenceException instead.

That gives three separate faults. First, the direct indexer in BuildSeries fails whenever the dictionary is null or is missing a key. Second, GetSourceData assumes both the return-parameter match, tableAvM, and the result match, tableAV, are always found, and it dereferences them without a check. Third, OnParametersSetAsync can be called again while an earlier Task.Run is still going. Two loads can then write to the shared fields in any order. A render can also run while expandoObjects is only half-filled, because it is assigned before the loop.

In BuildSeries I switch to a null-conditional GetValueOrDefault with a fallback to an empty list. A missing source then shows as an empty series rather than an error. In GetSourceData I return the empty list when tableAvM is null. I also null-guard returnResult, ReturnResults and tableAV before the type checks, so an unmatched name gives no data instead of a NullReferenceException.

For concurrency I want to drop stale work and not just queue it. I'll keep a loadVersion counter and bump it on the UI side before Task.Run. Each background load captures its version, takes a SemaphoreSlim(1,1) so only one load runs at a time, and returns early if a newer version has started in the meantime. Serialising alone would still run every intermediate load. A version check alone would still let two loads overlap, so I use both. Inside the lock I build the dictionary in a local and assign it to expandoObjects only when it is complete, so a render never sees a partial map. I set isLoading again inside the lock and clear it at the end of the surviving load. The release goes in a finally so an exception from the method caller does not leave the semaphore held.

One edge case: a load that sees it is stale returns without clearing isLoading. That is fine, because the newer load that made it stale will clear it. Another is a load that starts and then a newer version arrives after the check has passed. That load still finishes and renders, and the newer one then runs and overwrites it, so the last state wins. The class already implements IDisposable, so the semaphore should probably be disposed there too. I still need to look at the existing Dispose method to decide, and awaiting a disposed semaphore would need care.

Tests should check three things. With no method selected, the chart renders without throwing and each valid series gets an empty DataSource. A series whose Source does not match any return parameter, or matches a parameter with no result, gets an empty list. When two parameter sets arrive quickly, the final title and series data come from the later one and loading ends as false.